The SolveInstance method of the attribute component reads its input into a local named gGb0, which tells a reader nothing about what it holds. It should get a name that says it is the attribute. Behaviour must stay exactly the same.

In SolveInstance the first input is fetched with DA.GetData(0, ...) into a Params.GH_Attribute local called gGb0. The method returns early if it is null, and later reads gGb0.Value into src, which supplies GetUserStrings when no keys are given. The name is unclear and hides what the object is. The sibling component that reads block definitions uses the same name, and I'm renaming it to blockDef there, so this component should follow the same pattern.

I'll call it att. I'll keep the separate src local rather than inlining att.Value, because src is used further down and inlining it would spread the change beyond a rename. Every use has to move together: the declaration, the ref argument to GetData, the null check, and the Value read. Nothing else changes, so no new test is needed. Existing tests for the no-keys case and the null-input early return should still pass as they are.